Loading objects through Load inside a transaction scope fails whenever building an object reads from the database. Every read in the scope shares one connection, and the query's data reader is still open while each object is constructed and its fields are set. Load needs to work in that situation, so callers can load objects whose construction or field conversion touches the database while a transaction is active.

Right now Load opens the connection, command and reader, maps each reader column to a writable FieldDef through GetFieldDefByDbName, and then, inside the while (reader.Read()) loop, creates the object with adapter.CreateObject, calls SetConvertValue for each mapped column, marks it loaded and adds it to the list. All of that happens while the reader is open. Creating the object or converting a value can probably issue its own query. Inside a transaction scope that query goes through the same connection, which still has an active reader, so it collides.

I'll split the work in two. While the reader is open, I copy each row's raw values into an object array with GetValues. I also build the column map there, so I move its declaration outside the using block. After the reader and connection are disposed, I construct the objects from the buffered arrays. Buffering costs memory for the whole result, but the method already returns a full list, so that adds little. Turning on multiple active result sets would depend on the provider, which is why I'm not doing that. A test should open a transaction scope, load a type whose construction or SetConvertValue runs a query, and check that the load succeeds. It should also check that columns missing from the query keep their defaults and that objects come back marked loaded.